The test helpers for the updater can start the updater programs, but they cannot drive the updater service under mono-service. They always strip MONO_IOMAP from the child environment. The service, though, needs it, because its log folder is named with a backslash. The helpers also have no way to talk to a running service over its named message pipe. We want tests that start the service with the right environment, send it pipe requests, read back the answers, and check that it forwards messages and stops cleanly.

Right now `Start` builds a ProcessStartInfo with the working directory set to the folder of the first quoted path in the arguments. It always removes MONO_IOMAP, because under MONO_IOMAP=all Mono joins URLs with backslashes through PathUtil.CombineUrl and that breaks the updater. The service is the reverse case: it names its log folder with a backslash and needs the mapping on. So I'll give `Start` a boolean that defaults to false. The existing callers keep their behaviour, and the service test can pass true to set MONO_IOMAP to "all". The other option is a separate start method for the service. That would copy the working-directory logic, which depends on the quoted-path convention, so a flag is better. I'll update the comment so it explains both cases.

For talking to the service I want one call helper that works over a connected PipeStream. It wraps a Hashtable in an IPC.IPCRequest and writes the request data. It then reads in chunks of InBufferSize until IsMessageComplete is true, so answers larger than one buffer come through whole. The caller has to have set message read mode first. The helper feeds the bytes to an IPC.IPCResponse and returns its Value. I'm inferring that constructing IPCResponse with 0 and then calling SetResponseData is the right way to decode a reply. I should check that against the IPC classes. A small `Table` helper that builds a Hashtable from alternating keys and values keeps the test requests readable. It assumes an even number of arguments.

The test itself runs a fake updater pipe server that records each forwarded request and answers with {Forwarded = true}. It should pin down three things: the service connects within the timeout, it forwards the downloader messages to the named updater pipe, and it exits on stop.